The account view type PBViewUserAccount has four fields — channelName, channelUserId, deviceId and deviceModel — whose type is the unclear placeholder __U, not a real type. Code that copies accounts into the on-device account record expects these to be strings, so they need to become plain strings that the rest of the code can read and store.

In PBViewUserAccount, fields 1 to 4 are typed as __U. That is an unclear placeholder type, and it does not fit how these values are used. The new local account record copies deviceId, channelName, channelUserId and deviceModel straight into string fields of its LocalAccItem, beside email, which is already a string. Other placeholder fields across the view and config types are being given real types in the same pass, such as int, enums and nested messages, based on what each field carries. For these four, string is the natural fit: they are names and identifiers like email.

I only change the declared types and keep the ProtoMember numbers 1 to 4 as they are. That keeps their wire positions stable for protobuf. The fields stay plain auto-properties, and I add no Specified pattern like the one lastServerId uses.

Any code that still assigns or compares these fields as __U still needs a check. A test should round-trip an account with all four strings set, check they come back the same, and check they carry through to the saved local record.